Three service operations have no tests pinning their output. The layout-design service's getVisibleRowColumnCount should return the stored layout sequence for a template. Check_Building_Blocks should say true or false depending on whether a building block with the given id exists. The product navigator's GetSchemeTemplateDetails should return, for a given version, each stored script under its expected file name, plus a database response entry. Without tests these SOAP contracts can drift unnoticed, and callers rely on the exact keys and values. Tests are wanted that fix this behaviour in place.

The test class already drives services through a helper: `_b.Rows` seeds a named table with comma-separated rows, and `Call` sends a SOAP request to a service and contract and returns the response body as a string. Nearby tests, such as the frequency-data one, follow this seed-then-call pattern. I am only adding tests. I am not touching service code, so what the services actually do still needs a look when I run these tests.

For getVisibleRowColumnCount I seed Template_Master with two rows for template 12, one with layoutSequence "5" and one with "3:4", plus a row for template 13. Then I assert that the result is "3:4". That pins down which row wins when a template has several active rows, probably the last one read. I should confirm this against the service. If it takes the first row instead, the expectation needs to change rather than the code. The row for template 13 checks that the template id filter is applied.

For Check_Building_Blocks one block row with id 40 is enough. I expect true for 40 and false for 41. That covers both outcomes and asserts the boolean text, lowercase as the serializer writes it.

GetSchemeTemplateDetails returns a dictionary, so the response has d4p1:Key and d4p1:Value pairs. I seed one history row for version V7 with a distinct value in each script column. The test asserts that each value sits under its file name. The first three names have the version embedded in different positions and with different punctuation. The fourth is a fixed path with backslashes, which need escaping in the C# literal. The test also asserts the "DB_Response" key with value "Db_Successful". Matching on the key and value together, instead of on each string alone, ties every script to its name. That catches a mix-up between columns, which is why each column gets a different value.